When baking finishes, the tray is filled by reading the bread data back from the save file instead of from the results that were just produced. That extra round trip can show stale breads if the save has not landed yet. The tray should reflect the fresh baking results directly, and restoring from save should keep working.

Right now the baking-complete path saves its results through game.data.SaveLocal and then calls OnBakingCompleteFukugen. That restore method reloads isActive, isRare, breadNum, breadNames and isKaishued with ES2.LoadArray and loops over breads to show each active, uncollected one. So a fresh bake depends on its own data surviving a save and load. That is wasted work at best. Some SaveLocal calls here pass an extra true argument, and if that defers the write, the reload probably picks up the previous bake. I'd rather not change how saving works just to fix the display.

I'll move the loop into a private SetTray that takes the five arrays. The restore path loads from ES2 and calls it. The completion path passes its in-memory arrays plus new bool[breads.Length], because nothing from a fresh bake has been collected yet. This only works if the in-memory arrays are at least breads.Length long, which the loop already assumes. A test should check that right after baking the tray shows exactly the generated breads whatever is in the save file, and that restoring after a restart still hides collected breads.